The order-line entity still carries a FoodOption property (the "ordering method" value), and the table entity still carries SalTotalAmt (the settled amount). Neither is wanted any more. Remove both so the entities hold only the fields still in use: combo, gift, remark status and line flags, and table status.

In the order-line section of this entity, next to ComboId, IsGift and IsSuitFlag, sits a FoodOption int with the usual backing field and a NotifyPropertyChanged setter. The summary comment lists it as 点菜方式. The table entity in the other file does the same with a nullable decimal SalTotalAmt. The aim is to drop these fields from the model. I could keep the properties and ignore them, but leaving dead members invites new callers and keeps them bound in any mapping. So I remove each backing field and property, and trim the summary comments so they no longer name 点菜方式 or 已结金额.

Since the properties are virtual, they may be mapped or overridden elsewhere. Any ORM mapping, DTO copy, UI binding by the strings "FoodOption" or "SalTotalAmt", or SQL that selects them still needs a look. String bindings won't fail at compile time. A build plus a check that the order-line and table views still load and save without these members should pin it down.